The end-of-turn emote lookup for the local player still asks for the cosmetic in the generic emote slot. Cosmetic slots have been reorganised, and that slot no longer holds the emote that should play at end of turn. So the player's equipped end-turn emote is not found or played. It should be.

Right now the code calls CosmeticsHelper.TryGetCosmeticInSlot for the local entity with CosmeticSlotType.Emote. When that returns true, it compares the result against the cosmetic currently playing, which it reads from inventoryDbRo. The slot enum is being reworked across the project. Other call sites move to Nameplate instead of Collectible, and to None instead of INVALID. This site belongs to the end-of-turn emote flow, so the dedicated EmoteEndTurn slot is the right one to query. The rest of the logic can stay as it is: the helper call, the hasEmoteCosmetic branch and the playing-id check.

I could look the emote up directly through inventoryDbRo and assetLibrary. I'd rather keep the helper, which also consults characterClassDbRo, probably for class defaults. Other uses of CosmeticSlotType.Emote still need a look. A test should equip a cosmetic in the EmoteEndTurn slot and check that this path finds it. It should also check that a cosmetic equipped only in another slot is not picked up here.